When the shell cannot supply an icon, for example because the file no longer exists or the path is bad, the icon lookup in ShellFileVersionsApp does not fail cleanly. It goes on to build an icon from whatever handle was left in the info structure, which can throw or yield a meaningless icon. This affects both the large-icon path for real files and the small-icon path. The lookup should report a clear "no icon" result instead, so callers can fall back gracefully rather than crash.

Both branches call Win32.SHGetFileInfo with SHGFI_ICON and either SHGFI_LARGEICON or SHGFI_SMALLICON. They discard the result and then unconditionally run Icon.FromHandle(m_shinfo.hIcon).Clone() followed by DestroyIcon. SHGetFileInfo returns zero on failure, and in that case hIcon is not a valid handle. Icon.FromHandle on a zero handle throws, and a stale handle is worse. The structure also matters: SHFILEINFO declared iIcon as IntPtr where the native field is an int. That change happens in the struct's own file, and it keeps Marshal.SizeOf(m_shinfo) and the field offsets right on 64-bit, so a successful call leaves dwAttributes and szDisplayName in the right place.

My plan is to capture the return as an nint, compare it with IntPtr.Zero, and only clone and destroy when it is non-zero. Otherwise icon is set to null. I considered checking m_shinfo.hIcon for zero instead. The return value is the documented failure signal, though, and hIcon might hold leftovers from an earlier call on this reused m_shinfo field. For the small-icon branch I have to make sure retVal holds that branch's own SHGetFileInfo result, not a value left over from some other call.

Returning null moves the burden to callers. Anything that draws the icon or adds it to an image list probably assumes a non-null value, so each caller still needs a look to handle null. A test should show that a nonexistent path gives null in both the large and small modes without throwing, and that a real file still gives a usable icon whose original handle has been destroyed.